Chest range changes found by a single container query reach compat observers as loose, unrelated events. An observer cannot tell which ChestInRange or ChestOutOfRange reports came from the same query, or when a query's batch is complete. Each query's changes should be grouped under one named operation scope, opened and closed every time, so integrations can batch their work. The tests should confirm this.

Today the postfix in ChestRegistry builds the set of found containers. It emits ChestInRange for each chest newly added to known, and then emits ChestOutOfRange for each known chest missing from found, removing it first. Nothing marks where one query's reports start or stop. CompatEvents already has a scope hook, EnterScope, which returns an optional Action to close the scope. So I want to wrap both loops in a "CraftyBoxes.Query" scope and close it in a finally block, so it still closes if an emit throws. The scope opens even when a query finds no changes. That gives observers a steady begin/end pair per query, and they don't have to guess from empty silence. The early return when Group is inactive or __result is null comes before the scope, so no scope opens in that case.

In the tests, the Observe helper currently passes `_ => null` for scopes, so scope entries never show up. I'll have it record the scope name on entry and "/" plus the name on close. The range test then has to expect three query pairs: the first holds ChestInRange, the second is empty, and the third holds ChestOutOfRange. That fixes the ordering and shows that events sit inside their scope. The crafting test isn't about queries, so it should filter out entries containing "Query" and keep its original assertion.